The reporter code carries redundant clutter: a Process variable set to null and then assigned at once, a fully qualified call for a type already in scope, and a float cast on a literal. Behaviour must not change. The cleanup reduces noise for readers and analyzer warnings.

In CollectData the Process is declared as null and assigned on the next line through the fully qualified System.Diagnostics.Process.GetCurrentProcess(). The short type name Process is already used in the same declaration, so the qualification adds nothing. The null step adds nothing either, because proc is assigned on the very next line before anything reads it. I'll merge these into one declaration with initializer and keep the using(proc) block as it is, so disposal is unchanged. In the speed formatting branch, lSpeed / (float)1000 becomes lSpeed / 1000f. Both are float division, so the comment about 2400 becoming 2.4 still holds.

This is part of a wider sweep of redundant casts and concatenations in other files. There, char-to-int casts are dropped because the conversion is implicit, and so are an empty @"" prefix and an (object) cast before an is check. None of these should change results. A test of the speed string at 2400 should still yield "2.4G Hz" under the invariant culture.